The typed accessors on this settings class (AsListString, AsListInt, AsBool, AsString, AsDouble, AsDecimal, AsInteger and the colour getter) are hard to read. They contain redundant casts of an indexer result to object. They allocate lists that are thrown away straight away, and they use vague local names like "test", "T" and "C". I'd like these methods tidied so each one says plainly what it does. The public signatures, default-value handling and results must stay exactly as they are, so callers notice nothing. This is part of a broader naming cleanup in the shared code.

Each accessor except the colour getter starts by reading this[key] into a local ANYREG with an explicit (object) cast. That cast does nothing, because the local is already typed object and the indexer's value simply converts to it. After the null check, the two list readers build a new List, then overwrite it with the deserialized result, and return it. The empty list is never used. The StringReader they feed into XmlReader.Create is called "test", which says nothing about its role. The colour getter's else branch reads the integer, creates a default Color, replaces it with Color.FromArgb, and returns it. That is four statements where one expression does the job.

None of this is a bug. It is noise that makes readers wonder whether the extra list or the default Color matters. I'm dropping the casts and the dead allocations and returning the deserialized or constructed value directly. I'm also renaming the reader to stringReader. I'm deliberately leaving ANYREG and the parameter names like DefaultValue alone for now. Renaming parameters of public methods could break callers that use named arguments, and renaming ANYREG everywhere would widen the change for little gain. The same kind of renaming is going on in neighbouring code, for example xArchives becoming serializer and TreeStringString becoming _treeString, so this fits that pass.

Behaviour needs to stay identical. A null lookup still returns the supplied default. Malformed XML or XML of a different element type still makes Deserialize throw, and the existing comment about that stays accurate. I won't add a try/catch here, because that would change semantics, not tidy them. The colour branch still calls AsInteger(key) with its default of 0, so what it returns for a given key doesn't change. I'm also not wrapping the readers in using blocks in this pass. That would be a separate change.

Tests should pin the outcomes. A missing key should return the given default for each accessor. Stored serialized List<string> and List<int> values should round-trip. A stored integer should produce the matching Color through FromArgb. Malformed list XML should still throw rather than fall back to the default.